The friend popup and friend list code use vague local and parameter names such as `ri`, `flag`, `current`, `gameObject`, `list` and `list2`. This makes the social UI harder to read and maintain. The names should say what each value holds, and behavior should not change.

In `UIFriendPopup`, `ShowPopup` takes a `UIFriendItem` named `ri`. The method that toggles the buttons keeps the result of `SocialRequests.Following` in `flag`, then uses it to choose between `m_btnFollow` and `m_btnUnfollow`. I'm renaming these to `item` and `following` so the button logic reads as plain intent. Nothing else in the popup changes: the list lookup, the block button condition that uses `FollowedBy`, and the cancel and background buttons all stay as they are.

`UIFriendList` uses the same generic names, so I'm cleaning it in the same pass. The loop variable `current` becomes `friend`. The local `gameObject` becomes `row`, which also stops it shadowing the inherited `gameObject` property. In `onReceivedSearch`, `list`, `list2` and `dictionary` become `records`, `players` and `record`. Every rename is local, so callers are unaffected. The only risk is a missed reference causing a compile error. Existing behavior checks (follow/unfollow toggling, filtered list building, search parsing skipping malformed entries) should still pass unchanged.